In the store reception document form, editing or deleting an item row fails when no grid row is selected: the handlers dereference the grid's current row directly and throw. Saving is also wrong. A document opened in plain Edit mode is inserted as a new document instead of updating the existing one, which probably creates duplicates. The edit and delete actions should do nothing harmful when no row is selected, and saving in Edit mode should update the existing document just as EditPreview mode does.

Today EditItem and the delete handler index StoreDocumentItems with ucGridControl.DG.CurrentRow.RowIndex. When the grid has no current row, CurrentRow is null and this throws. EditItem also reads that expression a second time after the dialog closes, so the read and the write-back could in principle use different rows. I plan to read the index once through the grid control's CurrentRowIndex() helper, which probably returns a negative value when nothing is selected. That needs confirming. If the index is negative, the item is null. EditItem already has a null guard, so it quietly does nothing, and the write-back reuses the same index.

The delete path has no such guard. Remove(null) on the list most likely just returns false, and GetItems() then refreshes the grid. That seems acceptable, but I should check that StoreDocumentItems is an ordinary list and doesn't fail on null. The delete path still asks for confirmation before checking the selection, which is a small oddity I am leaving alone. The index also assumes that grid row order matches list order. That was already assumed before, and it depends on GetItems rebinding in order.

For saving, the ternary sends only FormActionType.EditPreview to bll.Update and sends everything else, Edit included, to bll.Add. I'm widening the Update branch so it also covers Edit. New documents still go to Add. A test should open an existing document in Edit mode, save it, and check that the record count stays the same and the fields are updated. Other tests should confirm that edit and delete with no selected row raise no exception and leave the items unchanged.